After a replay from the game-over screen, the Stay in Track achievement does not measure the new run's lane ride from the start of that run. Staying in one lane after replaying should count toward Stay in Track exactly as it does in a fresh run.

When a run restarts, the player controller's reset block zeroes the run's movement state: TotalMoveDistance, TotalMoveDistReference_Normal and TotalMoveDistReference_Unscaled. It does not touch achDict[AchVars.distance_tempSlotChange], which the Stay in Track check probably uses as the distance mark of the last lane change. That mark still holds a value from the previous run. Measured against the freshly zeroed distance, the replay's time in a lane is probably undercounted, or not counted at all until the new run passes the old mark.

I will zero that entry in the same reset block, next to the other distance references. I could reset it in the replay handler or in the achievement code, but the stale mark belongs with the distance state that is already cleared here. Keeping them together means every path that restarts the run clears it.

To test this, I read achConsDict on the rider through reflection and lower stayInTrack_distance from its 750 m to 40, so a short replay can reach it. Then I replay, wait 8 seconds, and expect the "Stay in Track completed!" toast. After that, the existing end-from-pause and lower-score checks should run as before.